In the projects form, the "Make Current" button does nothing when clicked. Also, the grid never highlights the current project. Picking a project should make it current, update the current-project display, and select that project's row in the grid so users can see which project is active.

Right now MakeCurrentButton_Click and SearchGrid are both empty. Clicking the button changes nothing, and the grid never moves to the current project's row. The form already has SetCurrentProject and GetCurrentProject, and the latter updates currentProjectLabel. So the button only needs to call SetCurrentProject and then GetCurrentProject to refresh the label. I still need to check whether GetCurrentProject already calls SearchGrid, or whether the grid sync has to be wired in somewhere else.

For SearchGrid I walk the first sheet of projectsGrid. I compare each row's column 0 text with Program.ProjectController.CurrentProject?.Name, set ActiveRowIndex on the first match, and stop. This assumes column 0 holds the project name, which I should confirm.

When there is no current project, currentName is null. GetText probably never returns null, so nothing matches and the active row stays as it is.

A test should make a project current through the button and check two things: the label text and the active row index.